The debug console's cheat that hides the fight screen should also last. Hiding the current fight screen is not enough when a later wave opens a new fight screen, because testers then have to turn the cheat on again every wave. The choice should be kept for the battle, so that any fight screen opened afterwards starts hidden. We also need an automated check that the cheat hides the fight screen during a real battle and that the choice is kept.

BattleService sets its listeners in its constructor: hero deaths, StopBattleSignal and SetWavesSignal. Nothing there reacts to HideFightPhaseUICheatSignal. Only the debug console dispatches that signal, as a bool. Whatever hides the open FightPhaseDialog probably reacts only at the moment of dispatch, so the choice is lost once that dialog closes. A fight screen opened for the next wave has no way to know the cheat is on. The choice needs somewhere to live that outlasts any single dialog.

I am adding one more listener in the BattleService constructor that writes the dispatched value into BattleCheatModel.HideFightPhaseUI. A newly opened fight screen can then read it from the ModelRegistry. I could store the flag in the dialog itself, but each wave creates a new dialog, so the flag would be lost with the old one. BattleService already owns the battle's flow across waves, and the class summary should say that this cheat is kept. Dispatching false writes false, so the cheat can be turned off the same way. Whether the fight dialog reads the model when it opens still needs a look.

The test goes in ToolsTests next to the other debug-tool tests. It reuses PvETests.OpenFirstLevel and PvETests.DropHeroes, which are private now, so I am making them internal, along with WaitFor. The test starts a battle, drops three heroes, presses Play, and checks that a FightPhaseDialog line is on screen. It then dispatches the cheat directly, as the console would, and checks two things: no FightPhaseDialog line remains on screen, and BattleCheatModel.HideFightPhaseUI is true.